The bounding rectangles produced for decoded barcodes come out larger than the barcode itself. When a result point lies past the current right or bottom edge, the box grows by far more than needed, so crops and reported regions include a lot of extra image. The horizontal edge widening next to the call to GetHorizontalBarcodeBounds also ignores the X range the code has just worked with and rebuilds it from the raw result points. I want each box to reach exactly the outermost result point, and the widening to apply to the current X range, so reported barcode regions are tight and predictable.

In the bounds-growing loop, tmpbounds starts as a rectangle and is stretched whenever a point falls outside it. For the right edge, the new width is written as the old width plus the distance from X to the point. Since Right equals X plus Width, that adds the old width twice, so the right edge ends up well past the point. The bottom edge has the same mistake: the height becomes the old height plus the distance from Y to the point. The rotated branch, which maps the right edge to image.Width minus point.Y and the bottom to point.X, repeats the same pattern. The fix is to set the width to the target coordinate minus tmpbounds.X, and the height to the target minus tmpbounds.Y, in all four places. The left and top branches I leave alone. Because each check compares against the current Right or Bottom, a point on the edge still does not trigger growth, and the new sizes stay positive.

Near line 82, the comment says the helper must get the unwidened X range, and that both variables are overwritten with the widened left and right edges only after the call. Despite their names, EstimatedHeight and EstimatedWidth seem to hold those left and right X edges. Today they are rebuilt from result.ResultPoints[0].X and [1].X, which throws away whatever value they held when passed to the helper. That value is probably derived from those points already, but perhaps adjusted. Widening the existing values by HorizElevation keeps the edges consistent with what the helper saw. I'd still like to confirm how they are first set.

A test should decode a barcode with known result points and assert that the returned rectangle's Right and Bottom equal the outermost point coordinates, in both orientations, rather than extending beyond them. It should also check that the horizontal range widens symmetrically by HorizElevation.